The test file carries two tests that are to come out of this fixture: the SS-18 check that a saved password round-trips through `Crypto`, and the snapshot-format check that members after a `SerializableDictionary` are still read. The helper type used only by the second test goes with it. Every other SS- test should stay exactly as it is.

Today the fixture has two tests to remove. `PasswordSurvivesEncryption` builds a `Crypto` from a 24-character key and an 8-character second argument, then asserts that "secret" comes back from `DecryptBase64(EncryptBase64(...))`. `MembersAfterADictionaryAreRead` uses the nested public `DictionaryHolder` class, which holds an `SS3::SerializableDictionary<string, int>` and an `int After`. It runs an `XmlSerializer` over a `MemoryStream` twice, once with one entry and once with none, and asserts both the entry count and that `After` is still 7. I am taking both tests out of this fixture. I am deleting them rather than marking them skipped, because a skip would keep a dead entry in every run. Whether that behaviour is covered anywhere else still needs a look; I am not claiming it is.

Since `DictionaryHolder` is declared inside the test class, I need to check that nothing else refers to it before deleting it. I also need to check whether the `SS3` extern alias, `MemoryStream`'s namespace and `Crypto`'s namespace are still used by the remaining tests. The SS-20 restore test probably still uses the alias. Any import that loses its last user should go, so no unused-using warning appears. The neighbouring SS-3 profile test and the device-ordering test stay untouched. Nothing new needs pinning here: the test project should still build, and the remaining facts should still run.